The layout iterators expose members named IsContainer, HasMore, Advance, HasAdvanced and ResolvePosition, while callers elsewhere in the layout code use the ContentCursor vocabulary: CreateBox, Skip, HasNext, IsFinished. Having two sets of names for the same operations makes the code hard to follow and lets the two drift apart. The iterators should use the cursor names throughout, and every caller should be updated. Layout behaviour must stay exactly the same.

In this line-level iterator, several members override the base iterator. There is the IsContainer property, which returns false, and HasMore, which answers whether content remains. ResolvePosition builds a LineArea and hands initialPropertySet only to the first line. The method that syncs with another iterator calls HasMore/Advance to drain the rest, and Stop captures HasMore into its local hasMore. Other code already calls child.CreateBox, ChildIterator.HasNext and ContentCursor.Skip. So I am renaming the members instead of adding forwarding wrappers, which would keep both vocabularies alive. The renames are IsContainer→IsPositioned, HasMore→IsFinished, Advance→Skip, HasAdvanced→HasNext and ResolvePosition→CreateBox. The method bodies stay as they are, so each keeps its current meaning. The renamed IsFinished() still returns true while content remains, so every loop and negation has to be carried over literally, without flipping any condition.

One collision needs care. The buffered iterator nested in the base class already has a bool property called IsFinished, and it would clash with the new method. I am renaming that property to IsCompleted and updating the assignment in the column code that copies it from the split remainder. I also need to sweep the other overrides of ResolvePosition/CreateBox in the index-range and footnote code, plus every HasMore/Advance call site in the column and line layout code. A regression test should check that line building, the label/body drain loops and the column split path produce the same areas and breaks as they do now. It should also confirm that the first line still receives the first-line properties.